Deleting the current auto-penalty configuration version does not take effect. The soft-deleted version can still be returned as the active config, so the deleted rules keep being applied. A deleted version should never be treated as current.

Today GetCurrentConfig takes every version with a null EffectiveTo, orders them by EffectiveFrom descending, and returns the first. It never checks IsDeleted. The delete path sets only IsDeleted and the audit fields. It leaves EffectiveTo null and the levels untouched, so a deleted open version still passes the filter and wins if it is the newest. The comments in both places already admit this. I could close the version on delete by setting EffectiveTo, but that would mix up "superseded" with "deleted" and change what the history shows. Adding a !c.IsDeleted condition to the current-config query is narrower and keeps the delete as a pure soft delete.

With that filter, an older open version that is not deleted becomes current. If none remain, FirstOrDefaultAsync returns null, and whatever the method does with null afterwards still needs checking. Other queries that pick the active version probably need the same filter, which I'll look for. I'll update both comments. A test should soft-delete the newest open version and confirm that GetCurrentConfig then returns the next open one, or null when no open version is left.